The device activity tab no longer builds now that the layout types have moved out of the old layout namespaces and into the shared namespace. It should compile again, still use the main layout, and show MudBlazor alerts with the right severity.

Right now `DeviceActivityTab` imports `Torrinix.AdminPortal.Layout` so that `[Layout(typeof(MainLayout))]` resolves. Once the layout classes move to `Torrinix.AdminPortal.Shared`, that import points at a namespace that probably no longer exists, so I drop it. `Shared` encloses `Torrinix.AdminPortal.Shared.Components.DeviceActivities`, so `MainLayout` should resolve with no import. The `OneOf` and `OneOf.Types` imports look unused here, so I remove them too, but I still need to check that nothing in the file uses `OneOf` or `None`.

The catch is that bringing the enclosing namespace into scope probably also brings in another type named `Severity`. An outer namespace would then win over `using MudBlazor;`, and every `Severity.X` would bind to the wrong type. I add `using Severity = MudBlazor.Severity;` inside the namespace block, because an alias there is found before types in enclosing namespaces. A global alias would not have that precedence. The other tabs that import `Torrinix.AdminPortal.Shared.Layout` need that import removed. A clean build of this project, with alerts still showing the MudBlazor severities, confirms the fix.